Two parsing bugs cause wrong output. First, searching a stream for a character sequence can miss a real match when a partial match fails partway through. For example, "aab" is never found inside "aaab", because the byte that broke the partial match is never checked again. Second, copying a record's bytes does not always stop at the record's end. A zero-length record can copy a full buffer read. Sequence searches should find every occurrence, and empty records should copy nothing.

Today `readToNextCharacterSequence` moves `characterSequenceIndex` forward while bytes match the sequence. On a mismatch it sets the index back to 0 and also advances past the current byte. That byte is never compared against the start of the sequence, and the partial match it broke is thrown away. The doc comment already admits this: "aab" searched for "aab" after "aaab" can be missed. Re-checking the byte against only the first character is not enough. After "aa" matches and the third 'a' fails against 'b', the search has to continue from a matched length of 1 so that the 'a' then the 'b' can finish the match. So on a mismatch with a non-zero index, I fall back to the longest proper border of the matched prefix and stay on the same byte. I advance only when the index is already 0. Each fallback strictly lowers the index, so the loop always ends.

The record copy trims the last block only when `endingPosition > 0`. The existing comment notes that an empty record can still copy a whole buffer read. Dropping that guard makes the trim apply every time. An empty record then computes zero bytes to write, and the existing stop check on `readBytes` still ends the loop.

The delimited parser resets its column and record separator positions to 0 in the same way, so "\r\r\n" can miss "\r\n". It needs the same kind of fallback in each place that reset happens. Tests should check that "aab" is found in "aaab" with the count stopping one byte before the final 'b', that "ab" in "aab" still works, that "\r\r\n" ends a record, and that an empty record writes nothing.